Several request coroutines in the API client still call the game server through full addresses written directly inside them. These are product by category, product by country, the generic share image, game start, game end, shop and the winners list. Every other call builds its address from the shared server base. As a result, pointing the client at a staging or different server leaves these calls on the old host. I want every endpoint to follow the configured server base so that one switch moves the whole client. I also want a few redundant bits of local code in the same area tidied up.

Most coroutines in this class already build their address from URL_SERVER plus an endpoint constant. WWWGetShareImageFacebook, WWWGetShareImageInstagram and the other per-network share calls work this way. Seven do not. WWWGetProductByCategory, WWWGetProductByCountry, WWWGetShareImage, the start-level and end-game coroutines, the shop coroutine and the winners-list coroutine each carry a full literal address. Changing URL_SERVER leaves those seven on the old host. That split-brain state is the real problem. The rest is cleanup I can do while I'm in these methods.

I want each literal replaced by URL_SERVER plus a named endpoint constant, matching the existing pattern. That means API_GET_PRODUCTBYCATEGORY, API_GET_PRODUCTBYCOUNTRY, API_GET_SHAREIMAGE, API_ACTION_STARTLEVEL, API_ACTION_ENDGAME, API_GET_SHOP and API_GET_WINNERLIST. I still need to check whether each of these already exists. Any that are missing have to be declared next to the others. Each value must resolve to the same path the literal used today, given how URL_SERVER is written. I also need to confirm the separator convention, meaning whether the base ends in a slash or the paths begin with one. If I get that wrong, I'll either double the slash or drop it entirely. I prefer this over a second "base for these calls" field or a per-call override. The class already has one convention, and adding another would recreate the inconsistency.

The winners list needs the most care. Today the literal ends in a page query prefix, and idPage is appended directly after it. The new code concatenates URL_SERVER, the constant and idPage with nothing in between. So API_GET_WINNERLIST itself has to end with the page parameter and its equals sign. If it doesn't, the page number gets glued onto the path. The category, country, start and end calls are simpler because they append their query with StringBuilder. Those only need the constant to be a bare path.

In the share, Facebook, Instagram, Snapchat and WhatsApp coroutines, the local is named _url and passed to WWW as _url.ToString(). Calling ToString on a string adds nothing, so I'll rename the local to url and pass it directly. Where the old code built a StringBuilder from an intermediate _url string, I'll feed the concatenation straight into the builder. In the two register/login-style coroutines, firebaseKeyPush is initialised to string.Empty and then immediately reassigned from PlayerPrefs. I'll collapse that into a single declaration. The IsNullOrEmpty fallback that follows stays as it is. None of this cleanup changes behaviour.

Alongside this, the caller that builds the register request assigns request.language to itself inside the same statement, as in request.language = request.language = .... That should become a plain single assignment with the same GameConst.LanguageToInt call and the same PlayerPrefs default. The resulting value is identical.

For verification, the key property is that every endpoint yields the same address it did before when URL_SERVER points at the current server. Whatever path a test uses, it should check the produced address for category with an id, country with a code, start with level and product_id, end with status, the generic share, shop, and winners with a page number. It should then change the base and confirm all of them move with it. The winners case deserves its own assertion on the exact query string, because that is where a missing separator would slip through.